After the user confirms on this registration page, the app opens the change-username page without giving it anything to hold the chosen name. That page expects to record the username somewhere. The confirm step should pass it a fresh container so the chosen name is kept.

Right now ExecuteConfirmCommand calls _MvxNavigationService.Navigate<RegisterChangeUsernamePageModel>() with no argument. My reading is that RegisterChangeUsernamePageModel writes the chosen name into a parameter it is handed, probably in Prepare. Since nothing is passed, there is nothing for it to write into, so the value is lost or the page fails. I still need to check that the page model really takes RegisterChangeUsernameParameter, from Zalnetra.Mobile.PageModelParameters, and that the type can be created with no arguments.

The fix is to use the two-type-argument Navigate overload and pass a new RegisterChangeUsernameParameter. I need the using for its namespace, and I will update the comment to explain why a parameter is now given. Someone could suggest setting the username inside the page model, but the point is to share one object the page fills in, so creating it here keeps it with the caller. A test should check that confirming navigates to RegisterChangeUsernamePageModel with a non-null RegisterChangeUsernameParameter.